The GUI library's public types carry the TELRILIA_ prefix, while the rest of the codebase, including its own comments, uses the UWB_ convention (UWB_SceneNode, UWB_Camera, "Inherits from UWB_UI_Container"). The game, the UI controls and the tests should all use one consistent UWB_ naming for the GUI and controller types.

In this game file, the controller field is a TELRILIA_Controller built for PlayerIndex.One. The HUD string is drawn with TELRILIA_UI_GUI.LargeFont. Everything else here already uses UWB_ names, such as UWB_Camera. The GUI library types are being renamed to UWB_UI_GUI, UWB_Controller, UWB_UI_Container and so on. Once that happens, these two references will no longer compile, so they have to follow the new names. A type alias or a thin wrapper left behind would keep the split naming alive, and that inconsistency is exactly what this work is meant to end.

The change is purely a rename. The controller is still constructed for PlayerIndex.One, and the HUD is still drawn at (10,10) in black. I also need to update SceneTreeControl, the GUI class itself and the OBLERO tests, and then search the rest of the project for any leftover TELRILIA_ references. No new behaviour needs a test. The existing GUI tests passing after the rename, together with a clean build, is the check that matters.